Three things are broken and nothing guards them. On a hero's equip screen, the stat panel leaves crit, dodge, accuracy and block empty. In the inventory's amulet tab, choosing the "Phòng thủ" (defence) filter does not narrow the list to defence amulets. After a soul reward popup is shown, the game data's template for that hero is left holding the shown soul count. Once these are fixed, the UI tests should prove each fix so the faults cannot come back unnoticed.

The equip test already opens hero 3's screen and checks the level, name and experience, but it never reads the stat panel. The other changes make HEParamScript fill m_TxtBaoKich, m_TxtNeTranh, m_TxtChinhXac and m_TxtPhongBao, so I want the test to compare those fields with the hero's crit, flee, accurate and block. I read the expected values from UserModel.User.getHero(3) instead of hard-coding numbers, so the check still holds if the fixture data changes. The panel's getStr…Point helpers may format differently from a plain ToString, and I still need to confirm they don't before trusting that comparison.

For the amulet filter, the inventory code builds a filtered list but then passes a different list to fillData, so the filter has no effect on the view. The upgrade test already opens the inventory, so I add the check there. It switches to tab 6, sets the filter caption to "Phòng thủ" and calls fillterData directly, which is simpler than driving the dropdown. It then waits until the listed cells' mItem ids are exactly 101. Amulet 101 is type 1 (attack and defence) and 102 is type 3 (attack and crit), so 102 has to drop out. Checking the exact sequence also catches stray extra entries.

For soul rewards, addSoul wrote soul onto the shared fallback template returned by GGDataBase.DB.getHero. It now works on a ShallowCopy instead. The existing soul-recovery test already shows the popup with "Thiết Vệ", so I end it by asserting that GGDataBase.DB.getHero(3).soul is still 0. The horse path gets the same copy fix.